Several identifiers in the data connector's pipe server and request handler no longer describe what they hold. Examples are a request variable named after one specific request type, a connection-type parameter, and tuple element names that mean the opposite. They should be renamed so the code reads correctly, with no change in behaviour.

In the pipe server's read loop, the deserialized request sits in a local called sppRequest. The class is generic over TRequest, so the name wrongly suggests one concrete request kind. I rename it to deserializedRequest everywhere it is used: in the Deserialize call, the null check, and the call to HandleRequest. The null check still logs the same message built from typeof(TRequest).Name. Behaviour stays exactly the same. This is a rename only, and only the local's name changes.

The loop destructures HandleRequest's result into continueReading and stops reading when it is false. The abstract HandleRequest, however, names that tuple element returnImmediately, which describes the reverse. I rename the element to continueReading so it matches its caller. While I am there I fix other mismatches in the same handler. The connectionType parameter becomes connectionMode to match the ConnectionMode property. LogResponse's parameter becomes response. HandleQuavovioSettingsUpdateAsync's first tuple element becomes forwardToQueue, and I drop the redundant currentCommand alias in favour of command. Tuple element names must match when overriding, so the override implementations need the same rename. The existing tests should pass unchanged.